In the SAP expression prompt control, edits to existing including and excluding attribute lines never reach the prompt. When the answers are written back, values typed into a line that already has a matching answer entry are lost, so users see their changes silently dropped. Separately, after lines are removed and new ones are added, two line controls can end up with the same name. Edited answers should update the existing entries, and every line control should keep a distinct name for its whole lifetime.

When the control writes answers back, it walks the line controls by index i and reads each attribute answer. It then checks the collection count with `count < i` before updating `IncludingAttributeAnswers.Item(i)` or `ExcludingAttributeAnswers.Item(i)`. That comparison is inverted. It is true only when i is past the end of the collection, which is exactly when `Item(i)` has no entry to update. For indexes that do exist, the update branch is skipped. The fix is `i < count`, applied to both the including and excluding loops. I still need to check what the else branch does, probably adding a new answer, to confirm it now runs only for indexes at or past the end.

Names are built as the prefix plus `_includingControls.Count + 1`, or `_excludingControls.Count + 1`. If a line is removed and another is added, the count can match an index a remaining control already uses, so two controls get the same Name. Renumbering every control on each remove would also work, but it is more code and easy to get wrong. A GUID suffix in "N" format keeps the name unique and leaves the prefix unchanged. The comment says the popup uses that prefix to pick the group, so that check keeps working. I should confirm nothing parses the numeric suffix.

Tests should cover two cases. Editing an existing line must change the matching answer's Attribute and Operator. Removing a line and then adding one must leave all control names distinct.